Several message classes in the msg namespace have ProtoMember properties that can only be read or only be written. Examples are result, player_id, next_message_seq and xinge_account, which have only a setter, and room_id, is_system, font_color, redbag_info and max_message_count, which have only a getter. Callers therefore cannot fill in outgoing fields or read incoming ones, and serialization of these members may not work in both directions. Every affected property, here and in the sibling message files, should be fully readable and writable so messages round-trip cleanly.

In this file, many protobuf properties are half-implemented. The response classes with a result field, the message holding next_message_seq, and the registration-style message with player_id, xinge_device_token and xinge_account expose only a setter. A client can receive these messages but cannot read what arrived. The reverse applies to clear_player_id, max_message_count, and the chat send fields room_id, is_system, own_color_font, font_color and redbag_info, which expose only a getter. Code that builds these requests cannot assign them. Each property is backed by a private field such as _result or _room_id, so the data has somewhere to live. Only the accessor is missing.

The cause is the same everywhere: one accessor of the get/set pair is absent. Beyond the caller-facing gap, protobuf-net reads a member through its getter when serializing and writes it through its setter when deserializing. A setter-only member probably never makes it onto the wire. A getter-only member probably cannot be populated, or makes the serializer model fail for that type. Either way, messages do not round-trip.

I want to fix this by giving every such property the accessor it lacks. Each getter returns its backing field and each setter assigns it, matching the style of the properties that are already complete. I considered two alternatives and rejected both. One is to move the ProtoMember attributes onto the private fields. That would change the layout of these classes away from every other message, and callers still could not reach the values. The other is to add separate helper methods, which again leaves the attributed properties inconsistent. Completing the pair is the smallest change, and it keeps the existing tags, Name values, DataFormat settings and DefaultValue attributes exactly as they are. Wire compatibility should therefore be unaffected. The doc comment about the flag that defaults to true stays as it is.

The same gap exists across the sibling message files. I need to fix the chat send requests' own_color_font, font_color, is_system and source, the mall and page fields such as cur_page, total_page, type and refresh_times_today, and the match-result messages. In one send request, a comment says that is_system has a setter there, unlike in the other requests. Once all of them have setters, that comment is false, so it should go. The remaining message files still need a look for the same pattern. redbag_info is a reference type, so its new setter can accept null. I should check whether callers or the serializer treat a null there differently from an absent field.

A test should round-trip each affected message. It would set every touched property to a non-default value, serialize, deserialize, and read each value back through its getter. It should cover the bool flags and the ulong ids, such as player_id and clear_player_id, with values that do not fit in 32 bits. A reflection check is also worth adding. It would assert that every property carrying ProtoMember in the msg namespace has both a public getter and a public setter, so a half-implemented property cannot come back unnoticed.